Signing in through the main window does not write anything to the logs table, so the log on the users page has nothing real to show. Every successful sign-in should be recorded with the user and the machine name. Also, ordinary users without the settings-edit right can currently open the settings (props) screen from the menu, and they should be stopped with a "no permission" message.

Right now sign_in shows the Admin dialog. It returns False if no user id comes back. Otherwise it calls load_user and returns True, and it records nothing. The users page's fill_logs reads the logs table, so the only way to see rows there is to insert them by hand. I will add a parameterised insert of U_UserName, Environment.MachineName and GETDATE() into logs after load_user. A refused sign-in returns early, so it is never logged. This reuses the shared Conn and opens and closes it around the insert. I should check that nothing else leaves Conn open at that point.

propsMenu_Click opens props unconditionally. I will guard it the same way other menus probably do: if U_ULevel is "مستخدم" and U_PropEdit isn't "True", show msgbox_f0 and exit. The tests should sign a new user in twice through the Lock menu and check that the log lists two rows with the machine name, newest first, with times after the start. The sign-in test helper will need to answer the Admin window's wrong-user message.